The serialization code for the record snapshot header refers to several fields by meaningless names such as qgjValue, qgkValue, qggValue, qghValue and qgnValue. Reading or changing the write and load paths means guessing what each value is. The same kind of naming shows up in related packet and result types. The fields should have descriptive names that say what they hold: an id, a title, a closed flag, a pay direction and a note. Then the binary format can be maintained safely. The on-disk layout and behaviour must not change.

The snapshot writer puts out the header fields in a fixed order. First comes the name behind a presence byte. Then an Int32 (qgjValue) and a nullable string behind a 0/1 flag (qgkValue). The date follows as year, month and day Int32s. After that come a boolean (qggValue), an Int32 (qghValue), another flagged nullable string (qgnValue) and the optional parentId. The loader mirrors this order exactly and throws an IOException when the date parts are invalid. Nothing is wrong with the behaviour. The problem is that the field names say nothing, so it is easy to swap two same-typed fields when editing one side and not the other.

I'm renaming the fields to id, title, isClosed, payDirection and note. The types and the read/write calls stay the same, so the byte stream is identical and existing snapshots still load. I'm not restructuring the serializer or adding helpers for the flag-then-string pattern. A pure rename keeps the risk to zero. The header type's declaration has to change alongside this file. Every other use of these fields in the project also needs a look, since they may be referenced well beyond serialization. The same cleanup applies in the neighbouring payload classes: entry records, item changes, account choices (aauo becomes node) and the single result value. That is where most of the work sits.

The main risk is a missed reference or a mismatch between the writer and the reader. A round-trip test should write a header with every field set, load it back, and compare field by field. It should also cover null title and note and a missing parentId. Another test should feed a previously written byte stream into the loader to confirm the format is unchanged. Such a test also checks that the date comes back at midnight.